The puzzle-solving test helpers only work on the regular level board, and they live privately in the level tests. The new online tests need to solve the daily puzzle the same way. The helpers should be shared and should work on whichever board is live.

Today the level tests have private helpers, Option, SolveSelected and SolveLevel. They read option_arr, selector, answerStr_arr, active_arr and correctStr_arr from main, and they send "Main.OptionBtns" and "Main.CrossWordBtn" commands. The daily puzzle runs on OnlineMain, which has the same fields. So the daily-puzzle tests could only reach these helpers by copying them and swapping every Main reference. I would rather move the helpers up into GameTest as protected members. There they pick the board from the current Scene, giving OnlineMain._onlineMain on "OnlineMain" and Main._main otherwise. The command prefix comes from Scene as well.

The two board classes do not share a type. A dynamic accessor is the least intrusive option, with a cast of option_arr to GameObject[] so the FindIndex lambda still binds. SolveLevel currently loops while Scene is "Main". On the online board that check has to go. I'll look for the first open cell with FirstOrDefault and a -1 fallback, because cell 0 is a valid index. The level tests must still pass once their private copies are gone. An online test should drive the daily puzzle to its win.